When an MQ call fails inside MQManagedConnectionJ11, the caller does not get an MQException. Connect, authenticate, the call at around line 954, the call that tolerates reason 2012, and the backout during an implicit disconnect in finalize all throw an IllegalAccessError. Its text complains about access to the MQException constructor. Application code that catches MQException and reads the completion code, reason code and underlying jmqi cause never sees these failures. What is wanted is that these paths throw MQException with the real codes and the last jmqi exception attached, matching what MQQueueManager and MQProcess are expected to do.

Each failure branch in this class does the same thing today. It checks the Pint completion and reason holders, in every branch but the one near line 954 calls getLastJmqiException() on the session and throws the result away, then throws an IllegalAccessError that names the MQException constructor signature (int, int, Object, JmqiException). The information needed for a proper exception is already to hand: the codes sit in pint/pint2 or pCompCode/pReason, and the jmqi cause is one call away. That constructor is what these branches should be calling. The way it was reached left behind an access error instead of a real exception. MQQueueManager and MQProcess have the same defect and need the same treatment, so the exception types stay consistent across the library.

The fix is to throw new MQException(cc, rc, this, cause) in each branch. I pass the session's getLastJmqiException() as the cause instead of calling it and ignoring it. Another option would be to drop the dangling getLastJmqiException() calls and build a bare exception from the codes alone. But the constructor takes a JmqiException, and keeping the cause is what makes these errors possible to diagnose, so I keep it. In connect and in the other places where a bare call comes first, I leave that call as it is for now. Two calls in a row should probably return the same last exception, though that is worth confirming.

The branch near line 954 has no session in scope. It makes no call to get its error today, so I take the cause from MQCommonServices.jmqiEnv.getLastException(). The type of `this` here is fine because the constructor's third parameter is Object. The 2012 branch keeps its guard, so only other reasons throw. In finalize, the backout failure now throws an MQException. How that interacts with the surrounding finalize logic is unchanged by this work, but it probably needs a look.

Tests should force a failing connect and a failing authenticate. They should assert that an MQException comes out, that completionCode and reasonCode equal the values returned by the underlying call, and that the cause is the jmqi exception. Another test should cover the reason-2012 path and confirm that it still does not throw.